The instrument-base code no longer builds against the current engineering firmware library. The `using` for the `MemoryEnums` namespace no longer resolves, and `Side.Both` is gone. The project needs to compile again, with binaural instruments still treated the same as before.

In this file, a switch on `Side` sets `bfSide` to 2.0 for `Side.Right` and to 3.0 for `Side.Both`. The file also imports `Zenrovio.Hia.Engineering.Firmware.MemoryEnums`. That namespace has probably been folded into the `Memory` or `Firmware` namespaces, which are already imported. The two-ear member of `Side` is now called `Binaural`. I can't alias an enum member from the consumer side, so the fix is to drop the stale import and switch the case to `Side.Binaural`. The case must keep the 3.0 value; otherwise the binaural weighting would silently shift into the default branch.

The same upstream renames affect other files in this assembly:
- `MemoryEnvironment.MUSIC` becomes `Music`.
- `Restaurant` becomes `RestaurantParty`.
- `AdaptiveExpansionThreshold` gains a trailing "s".

The same stale import appears in many of them. A test should pin down that a binaural instrument still yields `bfSide` 3.0 and that right yields 2.0.